The on-screen log console scrolls through a fixed 3500-pixel-tall area. When the log is short, the user can scroll far past the last entry into empty space. When the log is long, the later entries cannot be reached at all. The scrollable area should match the number of logged rows.

Right now, OnGUIConsole calls GUI.BeginScrollView with a content rect that is always 3500 pixels tall. The loop over logs places row i at y = 32 + 95*i, so the content height has nothing to do with logs.Count. At 95 pixels per row, only about 36 rows fit inside 3500. Any rows past that are drawn outside the content rect, and the scroll view never lets the user reach them. With only a few logs, the scrollbar runs over thousands of empty pixels.

The fix is to compute the height from the same layout the loop uses, 32 + logs.Count*95, and to update the comment so it stops citing the fixed number. Keeping the current constant and only raising it would still be wrong at some count. An empty log gives a height of 32, which is fine. A test should check that the last entry can be reached by scrolling and that the user cannot scroll beyond it.